HwpComService's private helper types carry short names that say nothing: ala, alc, ald, alu, ba, and method names like ozj. Anyone reading the memo-insertion or match-context code has to jump to each declaration to learn what a field or parameter holds. The nested types and their members should get names that say what they are, for example the scope captured for memo finding, the found range, the inserted line, the match context record, and the memo-insertion state with its entry method. Behaviour must stay exactly the same. This is a readability cleanup so the HWP automation code can be maintained.

Today the memo-finding state holds its parent scope in a field typed HwpComService.ala. ToMatchContext returns a generic record ba<int, int, int, string, string> built from list, paragraph, start, before-text and after-text. SelectRange and ColorRange take ref parameters of types alc and ald. AddMemos creates an alu, sets outer and hwp on it, and hands its method ozj to OnActiveDocument. The doc comments on those declarations already say what each one is: alc is a found position (list, paragraph, start, end), ald is the paragraph that got the text, ala is the insert scope captured by memo finding, and ba is the before/after text at a match. The names just don't reflect that.

The cause is naming, nothing else. So I'll rename each type after what its doc comment describes: MemoFindScope for ala, FoundRange for alc, InsertedLine for ald, MatchContext for ba. The memo-insertion state becomes MemoInsert, and its entry method becomes InsertMemos. One option would be to replace the generic record with a concrete non-generic one, since it is only used as <int, int, int, string, string> here. I'll keep the type parameters and the positional members List, Paragraph, Start, Before and After as they are. That way construction sites and any deconstruction stay source-compatible, and the change stays a pure rename.

These are partial classes declared in several files, so every declaration and use has to move together. That covers the declarations file (which also holds aqh, atz and avs), the file where MemoInsert's InsertMemos body lives, and the paragraph-finding code that uses aqh. While I'm there I'll rename the sibling helpers too: aqh becomes PrintCache, atz becomes CellCheckScope with its pql field becoming service, avs becomes BodyParagraphCache, and aqp becomes RowHeightsJob. I'll also give clearer names to locals inside InsertMemos, such as ix/iy/iz becoming caretList/caretPara/caretPos, and alvVar becoming a scope of its nested type. The delegate passed to OnActiveDocument must point at the renamed method. I also need to check that nothing outside these partials refers to the old names. They are private nested types, so probably nothing does, but I should grep to be sure.

There are no edge cases in behaviour, because no logic changes. The Korean error messages, the 40-character after-text window in ToMatchContext, and the descending request order for memo insertion all stay byte-for-byte the same. The one risk is a missed reference, and the compiler will catch that.

The existing tests are the check. They should keep passing unchanged: AddMemos still throws InvalidOperationException when no open document matches, match contexts return the same list/paragraph/start/before/after values, and SelectRange/ColorRange still select and colour the same ranges. A clean build across all partial files confirms the rename is complete.